The mass sender's event provider has two gaps. Handlers cannot be attached through the mass sender events interface: discovery, start/stop, accept-device, need-file, send, vCard, file and progress events are not reachable through it. And disposing the provider does not release anything. Sinks stay advised on the COM connection point and the connection point itself is never released, so handlers keep firing after disposal. Every event on the interface should forward to the provider's existing add/remove logic. Disposal should disconnect every remaining handler and leave the provider able to reconnect cleanly if a handler is added later.

The provider keeps a connection point in m_ConnectionPoint and a list of sink helpers in m_aEventSinkHelpers, each helper holding the m_dwCookie from its Advise call. Dispose already calls Finalize() and then GC.SuppressFinalize(this). As far as I can tell, though, nothing in this class does the actual teardown. The companion note on the GSM modem provider is being updated to say the finalizer unadvises every handler still advised, and the mass sender provider needs to match that.

The first missing piece is the interface surface. The class has to satisfy IBFBluetoothMassSenderXEvents_Event, which means thirteen events: OnDiscoveryComplete, OnDiscoveryStarted, OnStarted, OnStopped, OnAcceptDevice, OnNeedFile, OnSendComplete, OnSendStart, OnSendvCardComplete, OnSendvCardStart, OnSendFileComplete, OnSendFileStart and OnProgress. The add_/remove_ methods already carry the advise and unadvise logic, so the cleanest fix is explicit interface events whose accessors forward to them. That avoids duplicating the locking and list handling, and it matches the one-line forwarding pattern going into the GSM modem provider. I'm choosing explicit implementation over public events so the class's own surface stays the add_/remove_ pair, and the interface view is only what callers reach through the coclass interface.

The second piece is Finalize. Under lock(this), which I assume matches the locking in add_/remove_ and should confirm, it returns early if m_ConnectionPoint is null. Otherwise it calls Unadvise with each helper's cookie, releases the connection point with Marshal.ReleaseComObject, and sets both fields to null. Nulling both matters. Once they are null, the next add_ call should look the connection point up again rather than reuse a released RCW. I need to check that add_ really starts over when m_ConnectionPoint is null.

Edge cases. Disposing before any handler was ever added, or disposing twice, hits the null check and does nothing. I'm assuming the helper list is never null while the connection point is set, so the foreach is fine; that assumption should be confirmed in add_/remove_, especially if remove_ nulls the connection point when the last sink goes. The method is private and non-virtual, so it probably does not override object.Finalize. That means the GC will likely not run it, and only Dispose triggers the cleanup. That is worth confirming, because the comment on Dispose elsewhere describes reflection dispatching to the most derived Finalize.

Other providers in the library use the same Dispose shape. Those with the same gaps, such as the GSM modem provider, need the same forwarding events and teardown. Most of the coclass interfaces in the new interface file also inherit the *_Event interfaces, so every class implementing those must supply the events or the build breaks.

Tests should attach a handler through the interface and check that Advise happened, then remove it and check Unadvise. After several handlers are attached, Dispose should unadvise every cookie and release the connection point. A second Dispose, or a Dispose with no handlers, should not throw. Adding a handler after Dispose should set up a fresh connection point and receive events.